The layer-order action (bring forward / send back) records each entity's layer and position when it is built, but the recorded position depends on the entities handled before it. It should hold that entity's own position within its layer, so undo restores the original order.

Right now the constructor declares a single `currentPosition` and passes it by `ref` to `context.Viewport.GetEntityLayer` for every entity. As the existing comment notes, each call therefore starts from whatever value the previous call left. The position saved into each `_entities` tuple probably reflects the earlier entities as well as the entity itself. That would make `Undo` put entities back in the wrong place whenever more than one is selected. The intent is that `GetEntityLayer` reports a position, not that it consumes one.

I could reset `currentPosition` to 0 before each call. That still leaves the `ref` contract open to the same misuse at other call sites. Changing the parameter to `out` makes `GetEntityLayer` responsible for always assigning the position, and the compiler enforces that. Every other caller of `GetEntityLayer` will need to switch from `ref` to `out` and still needs a look. So does the method body, which must assign the position on every path, including when the entity is not found. The `Viewport` is still used without a null check here, so it must exist when the action is built.

A test should build the action for several entities spread across layers and check that each tuple holds that entity's own position. It should also check that `Undo` restores the original order.